Entering the home territory today shows the main UI, but the player's buildings from the login data do not stand on their lots with their name and level labels. Touching a building does not reliably make it the picked one either. The home screen should show every building the server reports, on the right plate with its headups. Clicking one should select it. A test should hold this.

Right now TerritoryStage closes the forms, shows the main UI, and goes straight on to showing the models. Nothing builds the server's building list onto the plates first, so a test can't look up controllers by PosIndex. Territory.SetCurTerritoryController also only stores a private MonoBehaviour. The per-kind current controllers, such as TerritoryBuildingController.CurBuildingController, are probably never set from that path. I'll have the stage call CreateBuildingListData_ByServer with the login's BuildingDic and yield until its callback fires, so the stage isn't ready before the buildings exist. I'll also have SetCurTerritoryController assign each kind's current controller with an "as" cast. Picking one kind then clears the others, so no stale pick stays behind.

The test driver's Click only calls UICamera.Click on the object. That skips world objects, which should get their touch through the game camera's fall-through. For an object outside UI Root, it should find an active camera where the object's collider center lies in front of the camera and inside its pixel rect, then click at that screen point. If no camera qualifies, it should report the object as not on the screen.

The test should check, for each building, the parent name "Plate_NN", the kind, and that the labels include the localized name and the level. It should then click Plate_01/Castle and check that CurBuildingController is the building controller at index 1.